In the order-detail drawing code of TakeoutOrderControl, the title-bar fill passes the brush through an explicit cast to Brush, even though the value is already a SolidBrush, which is a Brush. The cast adds nothing and makes the drawing code noisier than it needs to be. The same pattern appears in two places that render the item header row. Please tidy both so the brush is passed directly, with no change to how the header looks or behaves.

In both places where the item header row is painted, the code creates a titleBrush from SkinConfig's "title_color" in a using block and calls graphics.FillRectangle with it, writing (Brush)titleBrush. SolidBrush derives from Brush, so the conversion is implicit and the cast does nothing. FillRectangle is called with float coordinates plus the panel's Width and defaultHeight. Overload resolution depends on those arguments, not on the cast, so dropping it keeps the same overload.

The fix is to remove the cast in both spots and leave everything else alone: the using scope, the rectangle bounds, and the separate white solidBrush used for the DrawString calls. I notice that solidBrush is not disposed, unlike titleBrush. Fixing that would be a separate cleanup that needs its own look at how the brush is used further down, so I won't fold it into this tidy-up. The two blocks look nearly identical and could be shared, but merging them is a larger refactor than this cleanup calls for.

There are no edge cases in behaviour here, because the compiled call binds to the same method with the same object. I only need to confirm the project still builds, since the compiler is what checks the overload. If anything can be tested, it is a visual or snapshot check that the header bar still fills the full panel width in the theme's title colour in both code paths, with the header text drawn on top as before.